In the WEA explanatory report, cost group 220 (Erschließung) is never costed. A project with only a Baukostenzuschuss and no house connection still has an erschließung cost, but its 220 text block gets no figure. The report should include and cost KG 220 like the other supported groups.

In WEA mode, the cost lookup checks `kg` against a fixed whitelist: 548_, 444_, 411_, 310_, 310W_, 310L_, 481_, 421L_L, 730_, and anything starting with 421L_TS. Every other key returns Double.NaN. "220_" is not on that list, so even when the project has an erschließung cost (a Baukostenzuschuss), the WEA path returns NaN for it. The entry then probably gets no amount, and the WEA_EG_220_ block likely drops out of the report.

The smallest fix is to add "220_" to the whitelist. I am not adding a separate branch, because the cost probably comes from holeKostenErschliessung further down in the shared path, and that still needs a quick look. The test builds a project with EGbaukostenzuschuss set and no house connection. It then checks that the Berichtsaufbereitung panel holds a Textpaar whose key is WEA_EG_220_. The existing assertions on the fuel text block and the RTF output stay in place.